The drawing a player makes in the notebook is not kept. Saving the game does not store it, and loading a slot does not bring it back. Where drawing data does get written, the pixels come out transposed. The drawing should be written when the player saves the notebook and restored, in the right orientation, when that save slot is loaded.

Right now SaveLibreta builds its string with the outer loop over height and the inner over width, but it calls GetPixel(i, j). That reads x from the row counter and y from the column counter, so the result is transposed. On a texture that is not square it also reads outside the texture along one axis. ReadLibreta in libreta_pinta makes the matching mistake, with x = k / width. The load routine in _Flags reads the main save file and closes it, then copies the flagsProgreso for the slot. It never touches the drawing, so `libreta` keeps whatever it held before.

I'll make the stored layout row-major: character y * width + x is GetPixel(x, y). Both SaveLibreta and ReadLibreta change together. The drawing goes in its own per-slot file under persistentDataPath, written by SaveLibreta, so I won't fold it into the main save format. On load I reset `libreta` to empty first, then read the file only if it exists. A slot where the player never drew must not inherit an earlier slot's drawing. Guardar also has to actually call SaveLibreta, and the paint routine's pixel index needs the same row-major form, with a bounds check. A test should paint one off-diagonal texel, save, reload, and check that the same texel comes back. It should also check that a slot with no drawing file loads with an empty `libreta`.